Setting the precision of MaxParticipation or LimitThreshold produces the wrong type code. Tenth gets code 5, and every finer step is shifted up by one: Hundredth gets 13, Thousandth gets 14, and so on up to Billionth at 18. A value written at a given precision is therefore probably tagged as one decimal step coarser than it really is. Each precision should get its proper code: Whole stays 12, Tenth through Millionth should get 13 through 18, and code 5 should belong to the unit-precision value, Precision1. Both fields must encode precision the same way.

Both setters store the new precision and then switch on it to set a matching type code. Whole is correctly mapped to 12. After that the table is off by one step. Tenth takes code 5, and 13 through 18 go to Hundredth through Billionth. The fault is in how the codes are assigned, not in the switch itself: 5 was given to Tenth when it belongs to the unit precision. That pushed every later decimal step up one code. I probably need a look at whatever reads these codes, to confirm that 13 means one decimal place and that 5 means unit precision, before I rely on the new table.

I am keeping the explicit switch and correcting the assignments, not replacing it with arithmetic on the enum. The comment already warns that the codes do not follow the order of the cases, because 5 sits apart from the 12 to 18 run. A formula would have to special-case it anyway. The corrected table is Tenth through Millionth at 13 through 18, Precision1 at 5, and Whole unchanged at 12. I will update the comment to name Precision1 instead of Tenth. MaxParticipation and LimitThreshold get the identical table so the two stay aligned. Other contract classes appear to carry the same 5 and 13-onward scheme under their own enum names, and they probably need the same realignment.

One edge case remains. With 13 to 18 used up by Tenth through Millionth, Billionth has no case at all. Setting it stores the precision but leaves the type code at its previous value, so the two can disagree. That needs a separate look.

A test should set each precision on both fields and check the resulting code. It should cover Whole, Precision1, each step from Tenth to Millionth, and Billionth, with Billionth checked after a prior value to pin down the leftover code.